UI code still fetches its localized text through GameDB's old `GetString` lookup. Every screen should use GameDB's `GetText` lookup instead, so the whole project uses one name. The headings and labels must still show the same localized text as before.

Right now this partner info scroll finds the UI root. It then fills `activeSkillTitleLabel` and `passiveSkilTitlelLabel` by calling `GetString` on the GameDB singleton with `Defines.Skill_Active` and `Defines.Skill_Passive`. The comment there says the headings come from GameDB lookups rather than the prefab text. The same old lookup is spread across the gacha, produce, skill info and partner gacha screens, so this file is one call site among many. I'm switching the calls to `GetText` with the keys left exactly as they are. I'm not keeping both names around, since that would leave the naming mixed, and `GetString` is probably going away or changing meaning.

The keys vary a lot. They include integer ids, cast ids like `(int)896`, built strings like `equipItem.I_Grade + "_GRADE"`, and `TextForUI` and `CONSTANTS` values. I still need to check that `GetText` accepts each of these key types and resolves them the same way. I'll leave the misspelled field name `passiveSkilTitlelLabel` alone, because it is probably wired to the prefab. To confirm the change, I'll search the project for any remaining `GetString` callers on GameDB. A check should pin down that both skill headings show the same localized text as before.